The flat image-and-caption button that the generator writes places its caption in the wrong spot. The caption's top is worked out from where the picture sat before the layout pass, not from where the pass puts it. So the first layout, and any layout after a resize, leaves the gap between picture and caption wrong until another layout runs. The caption should always sit exactly 6 pixels below the centred picture after a single layout. Both templates in this generator, and the sibling generator, should produce the same corrected button.

Today the OnLayout override the generator emits does two SetBounds calls. The first places this.text at a horizontally centred x and at this.image.Bottom+6. The second then centres this.image horizontally and centres the picture, caption and 6-pixel gap as one block vertically. The comment above these lines even says the caption's top is read before the next line moves the image. That is the bug. The caption takes image.Bottom from the image's old position, so one layout pass leaves it offset. A second pass at the same size happens to fix it, which is probably why nobody noticed. After a resize, though, the caption always trails one pass behind.

The simplest fix is to swap the two calls so the image is positioned first and the caption reads the fresh image.Bottom. I could instead compute the caption's y from the same block formula as the image and not read image.Bottom at all. But that repeats the expression and loses the plain "6 below the picture" link the comments describe. Swapping keeps each line as it is. The gap of 6 still appears in both lines, so the advice to change them together still holds. At the default 60x50 size with the caption widened to 56, the image lands at x 18 and y 2. The caption lands at x 2 and y 2 + 24 + 6 = 32. I'll rewrite the comment to give these numbers and to say the caption now follows the moved image. Integer division and small sizes behave as before; only the order changes.

The same two lines appear twice in this file: once through ws, with the explanatory comments, and once through ews. Both need the swap. The other generator that writes this button in four-space style has the same ordering and comment, so it gets the same change and its worked example gains the caption y of 32.

For a test, I want to compile the generated NoBorderFlatButton source and create an instance. Then I call PerformLayout once and assert that the "text" child's Top equals the "image" child's Bottom plus 6. Doing it after one pass is what catches the old stale read. I'll also add NoBorderFlatButton.cs to the files dumped into the output snapshot so the generated text is pinned.